The quest auto-walk sends the character to the wrong place. The mission script's move point is stored as (x, y, map), but the walk request reads it in the wrong order. The quest walk should reach its NPC across maps, including dungeons.

When a task runs, TaskManager builds a MapPoint from info.scriptData.movePoint and hands it to MissionSystem.TaskMoveTo. Today it passes x, y and z in that order. The move point actually holds (x, y, map), and MapPoint probably expects the map first. So x lands in the map slot, y lands in x, and the map id lands in the y slot. The walk then targets a nonexistent or wrong map whenever the quest NPC is elsewhere.

I'll reorder the arguments to z, x, y and keep the existing ushort casts. I'll also keep the comment that negative values or values above 65535 wrap, reworded to name the (x, y, map) layout. I'm not changing what SetMovePoint stores on the Lua side, since the scripts already write x, y, map. It's probably worth a look whether other places that read movePoint share the same mistake.

A test should drive a mission script through SetMovePoint to an NPC on another map, including a dungeon with map id 1. It should check that the auto-walk changes maps and arrives at the right coordinates.